In walk mode, tapping to walk starts a delayed tween coroutine, and ResetTween is supposed to cancel it. It doesn't. The pending walk delay keeps running after a reset and can still fire afterwards. Resetting must fully cancel the pending walk delay.

Right now the coroutine that starts the blur then starts TweenWalkDelay by calling StartCoroutine(TweenWalkDelay()). ResetTween then calls StopCoroutine(TweenWalkDelay()). That call builds a brand-new enumerator, which is not the one running, so nothing stops. The running TweenWalkDelay finishes on its own schedule even though checkDestination has been cleared and the joysticks have been re-enabled. The same mistake exists with SetTimer in the AutoWalk, WalkModeTouch and VirtualTourModeTouch scripts, and those change together with this one.

I could keep the Coroutine handle returned by StartCoroutine and stop that. Starting and stopping by the string name matches what the sibling scripts do and needs no new field. The name has to match the method exactly. It also stops every TweenWalkDelay running on this MonoBehaviour, which is the behaviour I want. A test should call ResetTween during the delay and check that the tween's later effects never happen.